Several clash checks in this wrapper give wrong results or fail outright. Placement visualization can attach one pair's right-side data to another pair when tasks run in parallel. When the left list holds flat items, right flat items are never tested against left solids, so those intersections are missed. The touch check feeds every solid to the collision utility twice. It also throws from the collision callback when a second face pair touches the same item pair. The containment check lists a container as both containing and not containing. All of these checks should return correct, complete, stable reports.

I start with the placement visualization loop. For each left item it creates one PlacementVisualizationHelper, sets the left axes and, if found, the left centre line. It then queues one task for every right item whose id differs from the left item's. Every one of those tasks writes its right-side data into that same helper with no lock. When the tasks run at the same time, one task can overwrite another's data before GetCoordList reads it. The simplest fix is to give each task its own helper, built inside the right-item loop. I don't want a lock here, because it would serialise the work the tasks exist to parallelise. The left centre line lookup doesn't depend on the right item, so I call GetCenterLinePoints once per left item, keep the result in a bool, and apply it to each new helper. Creating more helpers is cheap next to the geometry work.

In the intersection check, isOneListNoSolids is true when the left list has any flat items. In that case left flats are tested against right solids and right flats. Right flats are then never tested against left solids, so a flat item on the right that crosses a solid on the left is never reported. I keep the existing selection logic and, only in that case, add a pass after the main loops. It tests each right flat against each left solid and adds an entry with the solid's id in the first list and the flat's id in the second. For the test itself I plan a small IsFlatItemIntersectingSolidItem. It collects the solid's faces, runs ActionPoint.IntersectionPoints of each face surface against each of the flat item's MbCurves3D, and returns true on the first hit. That probably matches how the existing flat-to-solid path decides an intersection, but I still need to check that the two agree so results stay consistent.

In the touch check, solids are already added to the collision utility in the loop before the reserve call. Two more loops then add every left and right solid again under the same Left or Right tag. So every face pair is checked twice, and pairs can probably be reported twice. I drop those second loops and keep the first adds as they are.

In the same check, the callback stores face sample data with Dictionary.Add keyed by the right item's id. When a second face pair between the same two items comes in, Add throws, and the exception escapes from inside CheckCollisions. I guard it with ContainsKey so only the first face pair's data is kept for an item pair. Merging the data from all face pairs could be richer. But the current output format holds one entry per pair, and keeping the first entry matches what the check returned before it hit a second face pair.

In the containment check, each right item visited is added to otherItemIdsFalse without any check, even one just put into otherItemIdsTrue. A container therefore shows up in both lists. I only add it to False when True doesn't already hold it. One thing still needs a look: a right item added to False while one left polyline is checked, and to True during a later one, would still appear in both lists. The comments near each of these spots also need rewording so they describe the new behaviour.

Tests should cover the following. Several right items for one left item each get their own correct coordinates when the tasks run in parallel. A left list with flats plus a right flat crossing a left solid now reports that pair, with the solid id first. Touch results for solids contain no duplicates. Two items touching over more than one face pair give one entry and no exception. A container's id appears only in the True list.